The BusiTypes method that saves business types inside a caller's connection and transaction has a side effect: the cached insert, update and delete commands keep that caller's connection and transaction after it returns. A later save without a transaction then quietly runs on the caller's connection, which may be closed or committed by then. The transactional save should leave the cached commands as it found them, even when it fails.

Right now the transactional overload fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points each one's Connection at the caller's conn, with the transaction attached as well. Nothing ever puts them back. The existing comment even says so: a later call without a transaction runs against the leftover connection. Because the commands are cached and shared, one transactional call changes how every later call behaves.

I want to keep the caching and not build new commands on each call, so I'll record each command's own connection before I swap in conn. Then, in a finally block after the try/catch, I'll clear each command's Transaction and put its saved connection back. The finally block also covers the path where the catch logs the error and rethrows, so a failed update still cleans up. I'm clearing Transaction instead of restoring an old value because the cached commands probably have no transaction of their own. That is worth a quick check in the non-transactional path. I'll rewrite the comment to match. The return value and the decision not to call AcceptChanges stay as they are. A test should run a transactional update, then a plain update, and check that the second one uses the class's own connection and no transaction. It should also check that the connections are restored after a failing update.